Collision handlers across the game's scripts identify the player and enemies by bare layer numbers, 8 and 11. This is hard to read and fragile if the layers are ever renumbered. They should use one shared named definition for the player and enemy layers. Behavior stays exactly the same.

In MeleeRange's trigger handler, the early return lets only layers 11, 12 and 27 through. Layer 11 then needs the "Enemy" tag, and a later branch treats layer 11 as an Enemy and fetches its Enemy component. The same literal 11 for enemies, and 8 for the player, appears in Melee, Bullet, HandOfBoss, HandOfBoss_Crush, ElectrifiedObj, PressureGlue, Enemy_PlayerAwarenessMoves, Killzone and PortalTrampoline. The meaning lives only in comments like "layer 11 is enemy". If the layer setup changes, every file has to be hunted down. I'll compare against the shared named values, LayerList.enemyLayer and LayerList.playerLayer, cast to int, in every one of these places.

I'm leaving 12, 25 and 27 as literals for now, because I only want to name the two layers whose meaning is clear. Those values need a look later. I also need to confirm that the named values really are 8 and 11. A test should pin down that the enemy and player layers resolve to 11 and 8, so that every tag and layer check accepts and rejects exactly the same colliders as before.